The navigation methods take a parameter named `http`, and the gather-domains code takes lists named `https`. The values are really addresses, including drive letters and local paths, so the names mislead readers. The parameters should be named for what they hold, with navigation behaving exactly as it does now.

NavigateToSpecial and NavigateTo take a string called `http`. NavigateTo copies it into navigationUrl and normalises it. A two-character entry ending in ":" becomes a drive path, and some entries get an "HTTP://" prefix. The method then passes the original parameter to webBroser1.Navigate and writes it to cmbAddress.Text. The name `http` suggests a web URL, which is wrong for a local path or drive letter. I rename it to `address` in both methods and in the param doc comment. I keep every use as it is, so Navigate and cmbAddress.Text still get the raw input rather than navigationUrl. Whether that should change is a separate question and needs its own look. The same naming runs through the multi-address path, so I also rename the `https` lists in AddNewGatherDomainsTab and the domains form's NavigateTo to `addresses`. There the vague local `dummyAddress` is really the index returned by Items.Add, so I call it `addedIndex`.

Before renaming, I need to find every `http` reference in the parts of NavigateTo between its start and end, because a missed one will not compile. I also need to check for callers that pass the argument by name, such as `http:`, because those would break. This is a pure rename, so a test should confirm nothing changes. Navigating to a drive letter, a bare host and a full URL should give the same browser target and address-box text as before.